The projectile actor code no longer matches the engine's enums. It refers to network roles, collision flags, playfield flags and FSM state steps by names the engine does not use, so the file probably fails to build, or at best is out of step with the rest of the actors. I want this projectile to use the engine's real names, as Breakable and the other actors do. Its behaviour must not change: network role, collision setup, attack and vulnerability targeting, deflection, and the trail and death-blink state handling should all work exactly as before.

The projectile talks to the engine through four enums. The network-role getters return NetworkRole.RemoteClient or NetworkRole.Host depending on NetworkManager.Singleton.IsHost. The pooled reset writes CollisionFlag.All, CollisionFlag.Tiles, PlayfieldFlag.All and PlayfieldFlag.None. The attack-target switch builds CollisionType from None, Enemies and Players. GetAttackBoxDefaultType returns combinations of EnemyActor, Enemies and Players, and tests Characters. The state handlers switch on FSM.StateStep.Begin, Normal and End. None of these names match what the engine's enums appear to define now. Breakable, which is being brought in line at the same time, uses ENEMY, PLAYER, BREAKABLE, PLAYFIELD, ALL, NONE and StateStep.Constructor and Tick. So the problem is naming drift, not logic.

This is a rename and I am not redesigning anything, so each old name gets its closest engine equivalent. RemoteClient becomes SimulatedProxy and Host becomes Authority, and the IsHost branching stays as it is. Tiles becomes PLAYFIELD, because the comment in the reset explains that this flag is removed from the full mask when CanCollideWithTiles is off. EnemyActor becomes BREAKABLE, which is also what Breakable reports as its vulnerability type. Enemies and Players become ENEMY and PLAYER. Begin, Normal and End map to Constructor, Tick and Destructor, matching how Breakable's idle state now uses Constructor for setup and Tick for per-frame work. I could add alias members to the enums instead. That would leave two spellings for every flag across the codebase, and the other actors are already moving to the engine names.

The one mapping that needs real thought is Characters, used in the third branch of GetAttackBoxDefaultType. No combined "characters" flag appears in the names I am adopting, so I test against ENEMY. I think that keeps the behaviour. An exact ENEMY and an exact PLAYER are already handled by the first two branches. The only other non-NONE values the targeting switch can produce are ENEMY|PLAYER, from PlayersAndEnemies with authority, or PLAYER alone, from PlayersAndEnemies without authority but with LocalPlayersAuthoritative, which the second branch already catches. The third branch therefore only needs to recognise the combined case, and testing ENEMY does that. I still need to check whether CollisionType can be set to something else elsewhere, for example by deflection code.

The comment above the pushed-against check says every non-None result of GetAttackBoxDefaultType includes EnemyActor. Under the new names that invariant still holds with BREAKABLE, so the early break keeps firing whenever the projectile has an attack type and the thing it is pushed against is a BREAKABLE. The comment's wording still uses the old name, and I may want to refresh it. The reset comment talking about the "Tiles flag" is in the same position.

Other files need the same treatment. Breakable and the hazard and boss classes are already being updated, including property-scope attributes. The enum definitions themselves, and any remaining actors using the old names, still need a look so the whole project builds together.

For testing, the build succeeding is the first gate. Beyond that, a test should pin down GetAttackBoxDefaultType across every combination of target type, HasAuthority, LocalPlayersAuthoritative and WasDeflected, checking the exact returned masks. It should also check that a reset projectile with CanCollideWithTiles off has PLAYFIELD cleared from CollisionMask and CollideWithTiles set to NONE. The role getters should return Authority or SimulatedProxy with IsHost true and false. Finally, the death blink should run on Tick and the FX references should be dropped on Destructor.